The terminal configuration has no place to store where the payment service and the license server live. The new Sendy client and the license lookup need those addresses, so installers must be able to set both per terminal in the configuration, not in code.

Right now TerminalConfig keeps terminal identity, proxy settings and the paySystems list, but nothing says which service endpoints to call. The new SendyApi builds its HttpClient BaseAddress from the config. LicenseService builds its license request URL from the config. Each therefore needs a string it can read after TerminalConfig.LoadConfig(). I am adding two plain string properties, SendyUrl and LicenseUrl. They are backed by private fields and written in the same accessor style as the other properties, so they serialize with the rest of the settings. I am not using hardcoded constants, because each installation points at its own servers.

I give them no DefaultValue. An empty or missing value has to be handled by the callers. SendyApi skips setting BaseAddress when SendyUrl is empty. LicenseService uses null-conditional TrimEnd, which still produces a relative URL, and that is probably worth a look. Both callers trim a trailing slash, so the stored form can go either way. A test should round-trip a config with both values set and confirm that an old config file without them still loads with nulls.